The preview capture code in the parametric dieline plugin uses local names that do not fit with the rest of the codebase. The container shape that clips artwork for the preview window is called `window_shape` in snake case, while the surrounding locals use camelCase. Elsewhere, names like `rule` and `trueDoc` do not say what the variables hold. I want these locals renamed to clear, consistently cased names so the export and selection paths are easier to read and review. Behaviour must stay exactly the same.

In the preview export block, the code creates a layer named "Preview " plus the key. It draws a rectangle on that layer with `CreateRectangle2` over originX, originY, width and height, fills it with CMYK 0,0,0,0, and removes its outline. The result is stored in a local called `window_shape`. The code then collects candidate shapes that overlap `window` on other visible, non-guideline layers. It walks them in reverse, unlocks each one, and skips any that `PreparePreviewArtwork` rejects. Each remaining shape is normalized and added to the PowerClip of that rectangle. Finally the rectangle is selected so the PNG and TIFF exports can use `cdrSelection`. Every other local nearby (`layer`, `candidates`, `artworkShape`, `captureDocument`, `planeWidth`) is camelCase, so the underscore name is the only oddity here, and it stands out when reading the one-line statements.

I'm going to rename it to `windowShape` at all five places it appears: the declaration, the chained fill and outline calls on that same line, the `AddToPowerClip` target, and the `CreateSelection` call. It's a local, so nothing outside the block can refer to it. I'm not going to restructure the packed one-liners or pull the rectangle setup into a helper. That would mix a behaviour-neutral rename with layout changes and make the review harder. There is also an existing array named `window` with four elements. The new name is distinct from it, so no shadowing or confusion is introduced, and the bounds checks against `window[0]` through `window[3]` stay as they are.

The same cleanup applies in the dispatch code. There, `rule` holds the result of `ArtworkRoot`, both in the single-selection template snapshot branch and in `TemplateTarget`. The name `root` describes that value accurately. `trueDoc` is the document returned by `Doc()` and is passed to `Current`, `Roots`, `PreviewRecord`, `SyncMeasured` and the rename command group, so `currentDocument` is clearer. These are also locals, and each usage has to move to the new name together. The user-facing messages, the command group title, and the method names stay unchanged.

Because this is only renaming, a test should pin down that nothing changes in behaviour. After export, the preview layer should still hold a transparent, outline-free container with the eligible artwork clipped inside it. `exportPreview` should still produce the PNG data URL when artwork is requested, along with the TIFF. `selectDieline`, `renameCurrentDieline` and the template snapshot should return the same results as before. A clean build is the main check that no old name is left behind.